When the managed network type is left at its configuration default, Active, resolving the preferred IP address throws "Invalid managed network type!", so default setups cannot start. Active should behave like an unspecified selection and fall back to the preferred adapter.

Right now the preferred-address getter recognises only All, which yields IPAddress.Any, and Specified, which uses SpecifiedIPAddress when it is set and otherwise the preferred adapter. Every other value reaches the final else, which throws InvalidOperationException. Active is the configuration's default, so an untouched configuration fails as soon as the address is resolved. Active names no address, so the Specified branch already does what it needs. When SpecifiedIPAddress is null, that branch takes the preferred adapter. I am extending that condition to include Active rather than adding a separate branch that would copy the adapter-selection logic. I'm also updating the comment on the throwing else so it lists All, Specified and Active.

One edge case: if a configuration sets Active together with a SpecifiedIPAddress, that address will be used. That seems acceptable, but I want it stated explicitly. Other types still throw. This goes with related work on hosts without Active Directory, where Mono elsewhere than Windows throws NotImplementedException during default creation. Tests should check that Active returns the same address as Specified with no address set, and that an unknown value still throws.